Several test files each carry their own helper that rewrites one of the server's JSON data files before a game starts. One writes the edit inline, one handles player.json only, one takes any file. These copies should become one shared way of editing server data, so tests stay short and consistent.

The TestGame class already gives tests shared entry points such as LogInAs, and its constructor takes an Action<string> that is given the data directory. Each test file then builds that action its own way. One file has a private Player helper fixed to player.json. Another has a private Edit(file, change). A third writes the parse, change and write steps inline. All of them read the file, parse it as a JsonObject, run the change, and write back ToJsonString(). I will make one public static EditData(file, change) on TestGame that returns such an action, which needs a System.Text.Json.Nodes import there.

A static factory suits how tests already pass the result straight into the constructor and combine edits with the + operator, as OnlyGroupAGetsHints does. The private helpers then go away and every call site uses TestGame.EditData. The existing tests cover the behaviour: hints, tutorial, chests, daily bonus, gold and level edits should still apply as before.